The grid view infrastructure files still import the old Priteno.Common namespaces, such as the Binding, DataBinding, DataValid and Views namespaces. Those types now live under Optima.Common, so the files no longer resolve their references. The imports should point at the Optima.Common namespaces so that the grid infrastructure builds again against the relocated types.

This file sits in Priteno.Common.View.WinForms.Controls.GridViews.Infrastructure. It imports Priteno.Common.View.WinForms.Controls.GridViews.Binding, Priteno.Common.Logic.DataBinding, Priteno.Common.Logic.DataValid and ...GridViews.Views. Its types have moved to Optima.Common, and OpGridLookupListView is already aliased from there. I plan to drop those four imports and add the Optima.Common namespace chain, running from Optima.Common up to ...GridViews.Infrastructure, so the moved types resolve without editing each reference. I considered mapping every old namespace to its exact new one, but I don't want to hunt type by type. Importing the whole chain mirrors the nesting of this file's own namespace and covers whatever sits at each level. The drawback is a risk of ambiguity, because types with the same name can exist under both the Priteno and Optima infrastructure namespaces.

That risk is the reason for a using alias that pins OpGridBaseViewInfo to the Optima Infrastructure type. This file also lives in a Priteno Infrastructure namespace, so an unqualified name could otherwise bind to the local type. The sibling view info files (the list and sublist ones) and OpGridViewBase need the same alias, and the menu classes and the handler need the same namespace chain. The test here is a clean compile with no ambiguous-reference errors. After that I need to check that the lookup view info still reports the same base view info type at runtime.